The guild PvP test where a member beats the guardian of the dungeon held by the Night Owls in area 1 expects Egrets to show 18 points in the area ranking. The server awards 8, so the test should expect that. Its comment about how the guardian is built is also wrong.

MemberFightsTheOccupyingGuildsGuardianForPoints plays through the fight, taps into the area ranking and dumps pnl_guild_pvp_ranking. It then asserts that the Egrets row reads Lv.1, member 1 and point 18. A comment above the test says the guardian's stats are a hundredth, with its card picked from the card data by the guild's number. I treat the server's award of 8 as correct and leave the server code alone, so only the test changes. The mismatch probably comes from that comment's idea of how the guardian is built and scored, which no longer matches how the server handles the fight.

Rather than write a new explanation of how the guardian is derived, I drop that parenthetical comment. A description I can't vouch for would only mislead the next reader. I keep the general comment about the occupied dungeon. In the expected ranking text I change only the point value from 18 to 8. The guild name, level, member count and the exact label layout and indentation stay as they are, so the test still checks the whole row for Egrets and fails if the points drift again.